The address-book converter from the V612 format to V31 no longer matches the data-object libraries it depends on. Those libraries now use one common set of names for edit-flag states and send modes across versions. The converter still refers to the old per-version names, so it fails to build against the current libraries. It needs to use the current names while still choosing the same entries to carry over. These are new and updated destination slots, and new, updated and deleted source entries. It must also keep refusing entries whose send mode the V31 format cannot hold.

The converter works in two passes. First it walks the V31 destination list from intStartIndex and collects the slots whose EditFlag is New_ or Update. Then it walks the V612 source list and treats entries flagged New_, Update or Delete as items to move. A separate send-mode check refuses SCAN_TO_SERVER_SMB, SCAN_TO_URL, SCAN_TO_WEBDAV and PC_FAX, and lets everything else through. The trouble is that the EEditFlag enums in both data-object libraries now use the shared names Appended, Modified, Deleted and Registered. The other converters are moving to those names as well. So these references need updating, or the project does not build.

For the edit flags I map each name to its meaning. In V31, New_ becomes Appended and Update becomes Modified. In V612, New_, Update and Delete become Appended, Modified and Deleted. The slot-selection logic and the order of the saved indexes stay as they are. Only the enum members named in the Select Case branches change. I rename the members rather than compare raw integer values, because the point of the shared vocabulary is that readers no longer have to know each version's numbering.

The send-mode check is the delicate part. In two of the sibling converters the matching update turns the refused-mode lists into repeated SendModeType.NotRegistered entries, and I am applying the same form here. As written, that branch lists one value four times. So IsEnableSendMode would refuse only NotRegistered, and the SMB, URL, WebDAV and PC-FAX entries would then pass, which contradicts the comment above the Select. Before I settle this I need to look at how SendModeType is now defined in the V612 library. I need to know whether those four modes still exist under other names, and then decide what the branch should list.

A test should fix the edit-flag behaviour: only Appended and Modified destination slots are reused, and Appended, Modified and Deleted source entries are moved. It should also assert, one by one, which send modes make IsEnableSendMode return False. That way the outcome for the SMB, URL, WebDAV and PC-FAX modes is checked explicitly rather than assumed.